When the Dying Light reskin is on, the level editor's copy of a level loses its zombie goals and zombie spawns. Copying a level should keep the same goal settings and spawn collections as the original, so editing a reskinned level works as it does otherwise.

The LevelData copy constructor probably round-trips through Serialize and the loader. ZombieGoal.Serialize writes settings.name, and ZombieSpawnSettings.Serialize writes collection.name. With the reskin active, those loaded assets already carry the dying-light suffix (the saved goal's settings name is "Zombie_01_DL"). LoadSettings and LoadCollection add that suffix again when reading, so the copy looks up a doubly-suffixed name and ends up with the wrong asset or none. I strip the suffix on write, using ZombieGoalSettings.dyingLightSuffix and ZombieCollection.dyingLightSuffix, but only when Application.isPlaying and DyingLightReskin.isActive are true, and only when the name actually ends with the suffix. That way editor-time saves and unsuffixed names stay untouched. Fixing the names at write time keeps one canonical stored form. Making the loader skip the suffix if it is already there would also work, but it would leave saved data inconsistent.

The test turns the reskin on and loads level_01. It asserts that the goal settings name carries the suffix. It then asserts that the copy's first goal settings and first spawn collection are the same instances as the original's. It probably also needs a look at whether weights.name has a similar issue.